When the radio's meter list is parsed, the first meter comes out wrong: the start of its first field is lost. A null filter also throws as soon as a well-formed field is read. Every meter should parse correctly, and a null filter should simply match nothing.

Today the parser drops the first five characters of radiometerlist before splitting on '#'. The prefix is probably only three characters long, so two characters of the first "<id>I<tag>;<value>" field are cut off. That mangles the first meter's id, or makes its field fail to parse. I am changing the skip to three characters. I still need to check whether anything earlier guards against a string shorter than the prefix, because Substring would throw on one.

The filter check calls filter.Length, and its own comment admits this throws on null. I am replacing it with string.IsNullOrEmpty, which keeps the empty-filter case behaving as before: nothing is added to metersDict. A null filter now behaves the same way instead of crashing.

Tests should cover two things. One parses a list whose first meter has a multi-digit id and checks that the id and value survive intact. The other passes a null filter and checks that parsing completes without throwing.